The delivery-place form's name and address boxes are formatted with a text type that does not match the input types the shared format helper uses elsewhere. They should accept mixed half-width and full-width input, like other name and address fields, so the form builds and behaves consistently.

In its setup, MMX104Nohinsaki calls CommonControl.Format.SetTextFormat for txt_NOHIN_BASYO_NAME and txt_NOHIN_BASYO_ADR with a length of 80, CommonControl.Format.TextType.Text and False. Other forms are moving from loose names like All, FullHalf, DEFAULT, KANA and Numeric to HanZenAll, HankakuKana and HankakuSuchi. Text probably belongs to that same stale set, and I still need to check whether TextType has such a member at all. A name and an address are free-form Japanese text, so HanZenAll, which allows mixed half- and full-width characters, is the right fit. HankakuKana or HankakuSuchi would reject ordinary kanji addresses.

I keep the length of 80, the trailing False, and the Multiline = False overrides exactly as they are. Only the input type changes. Other forms that still use the old names need the same treatment, and a project build will show what remains. A test should load the form and confirm that both boxes accept full-width kanji and half-width digits, stop at 80 characters, and stay single-line.